When an "out of service" request is approved through the in-house workflow engine, the remark typed on the form should be kept on the stored out-of-service record. Nothing checks this today, so a regression that drops the remark would go unnoticed.

Handler 8 turns an approved out-of-service instance into a row in wf_biz_inunactivatedserviceinfo. The existing tests around it, such as HR18 for coming back into service, check where the employee ends up. None of them look at the remark field, "备注". Because no other code changes, I expect the handler probably already copies the remark into Description. What is missing is a test that pins this down, so I am adding one rather than touching the handler.

I build the instance the same way the neighbouring tests do: a published process plus every form field the handler reads, with the remark's display value set to "sabbatical". I use start and notice dates far in the future, 2982, so the record probably stays pending. That is why the query filters on IsValidStatus = 0 and keys on the instance Id. The assertion covers exactly one thing: Description equals the remark text after Handle runs. That keeps a failure easy to trace to the remark mapping.